The Java binding wrappers in the Com.Belderel.Quavilia.Api.Model namespace carry a lot of needless noise. Many getters and methods store a JNI call's result in a temporary local, such as `result` or `@object`, and then return it on the very next line. This makes the files longer and harder to scan, and the odd `@object` name is unclear. I want these members to return the call's value directly, so the bindings read cleanly and consistently across the model types. Behaviour, signatures and registration attributes must stay exactly as they are.

Right now several members follow the same pattern: they call into `_members.InstanceMethods` or `_members.StaticMethods`, put the value in a local, and return that local straight away. In this file that covers the `Count`, `Current` and `Per` property getters, which call `InvokeNonvirtualInt32Method`. It also covers `Component3` through `Component5`, and the two `copy` methods. One `copy` returns `OrdersIncluded` and the other returns `Pages`, and both wrap a `JniObjectReference` with `GetObject<T>(..., JniHandleOwnership.TransferLocalRef)`. The `valueOf` wrapper on `OrderEventType` in another file does the same with a local named `result`. None of these locals is ever read again, passed anywhere, or checked. They exist only to be returned.

The cleanup is to return the expression itself. I only touch members where the local is assigned and returned with nothing in between. That keeps the order of evaluation the same: the JNI call still runs at the same point, and `GetObject` still takes over the local reference at the same point. I could also rewrite the simple getters and `Component*` methods as expression-bodied members. I don't, because the `[Register]` attribute sits on the `get` accessor and the methods are declared `unsafe`. Keeping the block shape leaves both exactly where they are and keeps the change purely local.

The `copy` methods need the most care. They stackalloc a `JniArgumentValue` buffer inside a `try` that has a `finally`. That `finally` probably releases the native strings or lists built for the arguments. Returning from inside the `try` still runs the `finally` after the return value has been computed. So cleanup still happens after `GetObject` has wrapped the handle, just as it does today. I leave the argument setup untouched, including `ptr[3]` and `ptr[4]` for `count` and `per` and the `native_pickupConfigs` marshalling. I also keep the JNI signature strings exactly as written. A typo in one of them would only show up at runtime as a failed method lookup.

I also want to check the neighbouring files in this namespace. Other generated model types probably share this shape, and the `OrderEventType` wrapper is being cleaned up in the same pass. The goal is for the pattern to read the same everywhere. Members that do real work between the call and the return, such as conversions or null checks, are not part of this cleanup and stay as they are.

There is no behaviour to change, so tests should pin down equivalence. `Current`, `Count` and `Per` on a `Pages` instance should return the same values as `Component3` through `Component5`. `copy` on `Pages` should give an object whose fields match the arguments passed in. `copy` on `OrdersIncluded` should keep its pickup configs. `OrderEventType.valueOf` should give back the same enum instance for a known name. A build check that the `Register` attributes and public signatures are unchanged also helps catch an accidental slip while editing.